Three test classes repeat the same setup for the in-memory audio service: the NucAudioMgr tests, the Engine tests and the AudioModel tests. Each one has its own endpoint-id format, its own copy of the default user-parameter dictionary (power, EQ enable, four sliders, ten EQ bands), its own wipe-all-endpoints loop, its own stored-value reader and its own synchronous UI dispatcher. These copies can drift apart without anyone noticing, and every new audio test has to paste them again. I want a single shared place for this setup. Every test should keep its current behaviour, including the Engine tests' endpoint that starts with EQ off.

Right now NucAudioMgrTests builds endpointA and endpointB as "{0.0.0.00000000}." plus a braced GUID. Its constructor removes every id returned by ApoService.Current.GetEndpointIds() and then calls a private AddEndpoint twice, once for "Speakers" and once for "Headphones". AddEndpoint builds a dictionary: POWER_ON and ENABLE_EQ at 1, BASS, DETAIL, VOICE and SURROUND at 0.5, and ten bands from EQ_BAND_1 at 0.5. It passes this to AddEndpoint with "Engine", "Stereo", "Default", "Default" and the Music/Movie profiles. The class also has a private Stored wrapper around GetUserParameter and a nested SyncDispatcher. EngineTests and AudioModelTests carry almost the same code. The one real difference is that EngineTests sets ENABLE_EQ to 0.

I'm pulling all of this into one internal static helper in the Tests namespace. It gets NewId, RemoveAll, Add(id, name, enableEq = 1f) and Stored. SyncDispatcher moves to a top-level internal class next to it. I chose an optional enableEq parameter instead of a dictionary override or a builder because the EQ flag is the only thing that differs between the three classes, and a single default argument keeps every call site short. A shared base class for the tests would also remove the duplication. I'm not doing that because the classes already implement IDisposable with different cleanup, for example the home directory here and the strings directory in AudioModelTests, and a static helper doesn't affect how the classes inherit.

In this file, the constructor turns into RemoveAll plus two Add calls, and the reset test reads values through AudioEndpoints.Stored. Dispose keeps removing endpointA and endpointB directly through ApoService and keeps deleting the temp home. This file uses SyncDispatcher somewhere in code I'm not changing. With the nested class removed, that name should resolve to the shared type in the enclosing Tests namespace, because Tests.NucAudioMgr sits inside it. I still need to check that the name isn't ambiguous with any other type in scope. After the change, usings like System.Collections.Generic and System.Threading.Tasks may be left unused here. That's harmless, but I'll look at it.

No new tests are needed. The existing ones pin the behaviour down: ResetUserParameters must bring BASS back to 0.5 on both endpoints. The Engine tests, running on an endpoint created with EQ off, must still pass unchanged. If the shared defaults differed from what each class used before, those assertions would break. Because all three classes share the "ApoService" collection, they still run one at a time against the singleton, so RemoveAll at the start of each constructor stays correct.